Some values in AdgroupInterestInfoType and the site-range enum have numbers of their own: INVALID (2), since1Year (3), NotSet (5) and RANGE_TRADE (7). These are numbers the rest of the system never acts on. A restored group with INVALID or since1Year interests, or with NotSet or RANGE_TRADE site ranges, is compared, uploaded and imported wrongly. These values should behave exactly like the real All or Custom setting they stand for.

Today INVALID and since1Year are 2 and 3, separate from All (1) and Custom (0). Code that compares a group's interest type to All, for example when deciding whether a restored group's interest type counts as changed, treats INVALID as a change. Code that sends interests only when the type is Custom skips since1Year. The site-range enum has the same problem. NotSet (5) should mean "全网", which is All, and RANGE_TRADE (7) should mean Custom, since a group has exported trades only in that case. Double already follows this pattern as an alias of Custom. I make the four values aliases the same way, and I don't add mapping code at every point where the value is used. I also extend the doc comments to explain each alias.

Aliasing has a side effect. Enum.GetValues now returns duplicate numbers, so the interest filter list would show "全部" and "自定义" twice. I add Distinct() there. Other places that enumerate or switch on these enums still need a look. A switch with both Custom and RANGE_TRADE as case labels would no longer compile. Calls that turn a value into a name may now return the alias's name. A test should check that INVALID equals All and since1Year equals Custom, and that the filter lists each interest value once.